The game-fix tests need made-up items and recipes registered in ObjectDB the way real game content would be, and each needs a name that no other test uses. Test runs also need their character profiles saved inside the test area, not wherever the game would put them. Without both, recipe and crafting fixes cannot be tested the way the game drives them.

The shared game fixture writes a config file, loads the plugins from Root and opens a Player. Nothing points PlayerProfile.SaveFolder anywhere, so profile saves during tests probably end up at the game's default location. I am setting SaveFolder to a "characters" folder next to Root before the plugins load and the world opens, so any save lands inside the test tree.

Tests such as the recipe-check test need items and recipes. I am adding a static Content helper in the same namespace. Item makes an inactive GameObject with an ItemDrop, sets its shared name to "$item_" plus the given name, and adds the prefab to ObjectDB.instance.m_items. Recipe creates the Recipe through ScriptableObject.CreateInstance, names it "Recipe_" plus the name, makes its result item with Item, sets the station (which may be null), turns each material into a Piece.Requirement of amount 1, and adds the recipe to m_recipes. Content stays in ObjectDB for the rest of the run and tests share one game, so names can collide. Unique appends an increasing counter to guard against that. Tests should call Unique for every name, and a recipe check should only pass once the materials are in the inventory.